Calling AddChild with the tab-stop flag set to false still makes the child a tab stop, so purely decorative or non-interactive children end up in the keyboard focus cycle. Opting out should work, with everything else about adding a child staying the same.

Both AddChild overloads, the plain one and the one taking a uName, register the child in Children and ChildrenToBuild. Each then appends el.ID to TabStops without looking at the tabStop argument. The existing comment even admits that the flag's value is never checked. So the parameter has no effect, and anything added through AddChild becomes focusable by tab. The fix is to guard the TabStops.Add in both overloads with the flag. I'm leaving the Children and ChildrenToBuild registration alone, because a child should still be built and drawn even when it isn't a tab stop. Tab stops still keep insertion order, so the focus order among the children that do opt in is unchanged.

CurrentTabStop indexes into TabStops, so skipping entries makes that list shorter. That code probably copes with a shorter list, but I still want to check how an empty list is handled. A test should add two children with the flag on and one with it off, in both overloads. It should then assert that TabStops holds only the opted-in IDs, in their original order, while Children holds all three.